In the tuning editor, the per-string note list runs from the lowest string to the highest, so low E sits at the top. Players read tabs and fretboards with the highest string first, so the list should run high to low. Changing the string count has to follow that order: "add low strings" should put the new low notes at the bottom, "add high strings" at the top, and the two remove options should drop the correct end. Saved tunings must still come out lowest note first and highest last; for a seven-string, B1 first and E4 last.

Right now `StringNotes` holds the same order as the `_defaultTunings` rows, lowest string first, because `SetDefaultTuning` copies a row as it is. The string-count handler relies on that order. "Remove low" skips `diff` entries from the front, and "remove high" takes the first `NumberOfStrings`. "Add low" inserts default notes at index 0, and "add high" appends. To show the highest string first, I reverse the list once, in `SetDefaultTuning`, and leave the `_defaultTunings` rows in low-to-high order. That way the table stays readable and the indexing by `number - 1` and by string position still works.

Once the order flips, every edge operation has to flip too. Skipping from the front now drops high strings, so that branch moves under `removeHighStringsOption`. Taking the first `NumberOfStrings` keeps the high end and drops low strings, so it moves under `removeLowStringsOption`. For "add low", I loop i from `diff - 1` down to 0 and append each note. Going from 4 to 6 strings then adds A2 and then E2, so E2 ends up last. For "add high", I loop from the old count, which `NumberOfStrings` still holds at that point, up to `number - 1` and insert each note at index 0, so the last one is highest. The comments have to be rewritten, because they describe the old order.

Some cases stay as they are. Dismissing the action list still changes the count without touching the notes. The add branches still index into the new count's default row. I could reverse only at display time, but then the view and the view model would disagree on what index 0 means, and the add/remove logic could easily get confused.

Saved tunings and anything else that reads `StringNotes` probably assumed low-to-high, so the save path and the fretboard rendering both still need a look. The store should keep lowest-first order, which probably means reversing on save and load. A test should save a seven-string tuning and check that its stored notes begin with B1 and end with E4.